In VR the game's menus never reach the headset. The pause menu, the settings screen and the other menus are screen-space canvases, so a player wearing the headset sees nothing when the game pauses and cannot operate any menu with the motion controllers. Menus should float in the world in front of the player and loosely follow where they look. Each controller should point a visible laser at the UI, and a trigger press should activate a button or grab and release a slider. Menus that start hidden must still count as open once they appear.

Today BuildRig sets up the VR camera, the bag placement marker, the item aim beams and the interact indicators, and nothing else. Every screen-space canvas in the scene stays screen-space, so it draws to the flat display and never appears in the headset. MenuOpen has a related flaw. It fills its cache with FindObjectsOfType<UI_MenuScreen>, which returns only active objects. Most screens are closed when the cache is filled, so they never enter the cache and never make MenuOpen true when they later open. The alpha check also ignores whether the group's object is active.

My fix is to convert every root canvas that is not already world-space when the scene is set up, right after BuildRig. I search with Resources.FindObjectsOfTypeAll so hidden menus are included, and I filter on scene.IsValid so prefab and asset canvases are left alone. Only root canvases move; nested ones such as the settings screen stay in place under their parent. CanvasManager.ConvertCanvasHierarchyToWorldSpace re-parents each converted canvas under a new anchor on the rig and uses VrCamera as its camera. I considered Screen Space Camera on the VR camera, but it would glue the menu to the face, and graphic raycasting from hand lasers needs real world geometry. World space fits both. I apply the same FindObjectsOfTypeAll, scene.IsValid and isActiveAndEnabled treatment to the MenuOpen cache.

The anchor sits at the head's playspace position and turns to a menu yaw. The menu yaw starts at the head's yaw, and menuPlaced is reset on scene change so each scene starts facing the player. When Settings.menuFollowYaw is on and the head turns past the deadzone, the menu starts following. It eases toward the deadzone edge with exponential smoothing driven by Settings.menuFollowSpeed, and stops following once it is within 0.5 degrees of that edge. The smoothing uses Time.unscaledDeltaTime because the game is probably running at zero timescale while paused. I call PlaceMenuAnchor from the head placement, just before the bag is placed, so both see the same head pose in the same frame.

Each hand gets a laser pointer. When no menu is open the lasers are hidden and no raycasters are searched, so gameplay frames pay nothing. While a menu is open I collect the GraphicRaycasters once per frame and share them between both hands. A trigger Down on a hovering laser presses whatever the EventSystem has selected, so I rely on hovering to move the selection. A SubmitSlider toggles engagement through VRMenuSelection; anything else receives a submit event. One edge case needs a look: if both hands press in the same frame, the same control gets submitted twice.

Other files have to change as well. A UI_MenuScreen Harmony patch selects the first interactable control on OpenScreen, which gives the lasers and the stick a starting point, and releases engaged sliders on CloseScreen. The settings need the laser pitch offset and the three menu-follow fields. A pause-tab injection runs alongside the canvas conversion. The host's level scene needs an EventSystem and a pause menu built hidden, with a scaled canvas, a nested settings canvas holding a CanvasGroup at zero alpha, and Resume and Settings buttons.

Tests should check that, once paused, the pause canvas is world-space, uses VrCamera, has its CanvasScaler disabled, sits 1.8 in front of the anchor with a 16:9 aspect, and lands on the overlay layer. The nested settings canvas should turn world-space while staying a sibling of the buttons. Beyond that, tests should cover the deadzone follow, aiming a controller at a button and clicking it with the trigger, and pointer enter and exit events arriving only once each.